Our UI tests can start the program and drive its windows, but they cannot check that the program actually exits. Pressing Cancel on the login window should end the program, and nothing verifies that. Tests need a way to wait, with a time limit, for the program's Main to return, so a regression that leaves the program running gets caught.

Right now StartProgram spins up an STA background thread that invokes the assembly's entry point. It then waits, up to a 60-second deadline, for the login form to appear, and returns it. The thread lives only in a local, so once StartProgram returns nothing can observe whether Main has finished. I'll keep that thread in a module-level field, next to anchor and failure, and add a helper that joins it with a timeout, 30 seconds by default, and returns whether it ended. Thread.Join with milliseconds gives exactly that boolean, so there's no need to poll or to hook Application events.

If the helper is called before StartProgram, program is Nothing and the call throws. That's acceptable for a test helper. The thread is marked background, so a program that never ends won't keep the test host alive after the test fails. The new test should start the program and post a click on the login form's Cancel button to the UI thread. It should then assert that the program ended within the timeout.